Many test classes each build their own Docker client for the default node. DeployTests, ContainersTests, ResourcesTests and ForwardsTests each keep a private helper that does this. SystemTests, AccessTests, BackgroundTests, FilesTerminalTests and WebhooksTests repeat the same long factory call inline. The tests should get that client from one place, through the shared fixture, so every test makes it the way the program does. If how the program connects to a node ever changes, only one spot should need an update, and no test class should drift apart from the others.

Right now each test file has its own way of reaching Docker on the default node. Some files, DeployTests among them, define a private `Docker()` that asks the service provider for `DockerClientFactory` and calls `Create(service.Node)`. Others spell out `service.Services.GetRequiredService<DockerClientFactory>().Create(service.Node)` at each use. Both forms do the same work. Every test class already takes `ServiceFixture` through its primary constructor, and the fixture exposes `Services` and `Node`. That makes it the natural single owner of the client.

I'll add a `Docker()` method on `ServiceFixture` that returns a `Docker.DotNet.DockerClient` built by the factory for `Node`. I'll fully qualify the return type there in case the fixture file doesn't import the namespace. Then I'll delete the private helpers from DeployTests, ContainersTests, ResourcesTests and ForwardsTests, and point every call site at `service.Docker()`. Those call sites include CleanAsync, the finally block that deletes the registry busybox image, the foreign-stack test and the inspect test. I'll also replace the inline chains in the other test files. I considered a shared base class instead, but the tests are built around fixture injection and not inheritance, so a fixture method fits better.

Disposal doesn't change: each call still returns a fresh client, and callers keep their `using`. After removing the helpers, I need to check whether any `using` for `DockerClientFactory` or `Microsoft.Extensions.DependencyInjection` has gone unused. DeployTests still calls `GetRequiredService<DeployService>`, so that import probably stays. `DockerClient` is still named in ForwardsTests' `RunAsync` signature, so the Docker.DotNet import stays there. This is a pure refactor, so the existing tests are the check. They should compile and behave exactly as before against the default node.